The port wrapper's handle code is cluttered with throwaway pointer temporaries and redundant void* casts. This makes the constructor, the finalize path and the handle getter harder to read. Tidy it so the intent is plain, with no change in behaviour, in line with the same cleanup going on across the wrapper.

Today the constructor that takes an external IntPtr copies handle.ToPointer() into a local void* before casting it to Spinnaker.GenApi.IPort* and storing it in portHandle. The cleanup path copies portHandle into a local ptr only to null-check it, then casts portHandle to void* again for NativeMethods.delete. The handle getter likewise puts portHandle into a void* local before wrapping it in an IntPtr. None of these temporaries does any work. IntPtr's constructor and delete both take a typed pointer through the implicit conversion to void*, so the casts are noise too.

I'll inline each one: cast ToPointer() straight to IPort*, test portHandle directly, pass it to delete uncast with the same 24-byte size, and build the IntPtr from it directly. The semantics must not move. managed stays false for external handles, delete runs only when managed and non-null, and the getter still returns IntPtr.Zero once __finalize clears the handle. A test should check those three behaviours. Similar edits are probably needed in the node, node map and event classes.